The add-relative window's code-behind uses opaque local names such as source, source2 and fp in the parent radio-button handler, plus a needless temporary for the parent count. It should read clearly and stay consistent with the rest of the class. Behaviour must not change.

In optParent_Checked the handler builds a list seeded with _basePerson. It casts sender to a RadioButton, and if that succeeds it adds the button's Tag as a Person. It then assigns the list to _vm.SaveRelativeParentsToLink. The names source, source2 and fp say nothing about what they hold. Earlier in the class the same idea is already called personToLink. So I'll rename the list to personToLink, the cast result to radioButton and the tag to parent. That makes the two code paths read alike. Separately, the switch on _vm.SaveRelativeParents.Count goes through a local that is used only once, so I'll switch on the property directly.

This is a pure rename, with no logic change. The null check on the cast stays. The Tag is still added even if the `as Person` cast yields null, as before. A test, if any, should confirm that checking a parent radio button still sets SaveRelativeParentsToLink to the base person followed by that button's tagged person.